The web form window tests build a throwaway shell with a fake action node and open the window directly, so they never cover what users actually get. The start, the command and aperture_open all open the window on the shipped shadow-study shell. These tests should open it the same way and check the real form: its tree reaches the page, value changes flow both ways, a real section's form action answers, and the page renders it in Chromium. Opening the window should also make the shadow study the active shell, so the form edits the runtime it shows.

Today each test in WebFormTests registers an ActionProbe node type, which is both an INode and an IFormActionHandler. It writes a fresh "Web" shell, adds an "act" node to its graph, loads that shell and switches to it by hand. Then it calls WebFormWindow.Open directly. The assertions look for the "Web-form" root, a "name" field and a "done refresh" feedback string that the probe makes up. That proves the window can talk to some runtime. It does not prove that the form a user opens through aperture_open works, and that is the shadow study the plug-in ships.

I want one helper, Open, that does what the real entry points do. It closes any open window, gives Rhino a fresh active document, calls aperture_open through PluginStartTests.Call and asserts the call is not an error. It then waits up to ten seconds for WebFormWindow.Host to appear. After that it takes the WebView2 core from the host's private _wv2 field, as the current helper already does. It sends the page's ready message, because the window probably waits for it before posting the tree. It returns the host found by the shadow form's id. The call is async now, so the two synchronous tests become async Tasks. ActionProbe and its static call list go away.

Opening the window this way exposes a gap in ApertureFormOpener. When the shadow host is not synced to the canvas, it only calls SyncToCanvas. The first test then sets "study-dates" on Plugin.Ng.ActiveRuntime and expects an update-fragments message on the page. That only holds if the shadow study is the active shell, not just mirrored on the canvas. So the opener should call ShellRegistrar.SwitchActiveShell for the shadow host. I would rather fix the opener than have the test switch shells itself. The test is meant to show what a user gets, and a user who opens the form expects to edit that form.

The assertions move to the shipped node ids. The tree message must carry the shadow form's id. A value typed on the page for "study-dates" must come out of the bridge as that node's Value output. For the form action I use "capture-tags-section" with actionId "preview". I can't rely on a made-up feedback string any more, so I check two things. An action-result naming "preview" must come back. No posted message may say the node "does not implement IFormActionHandler", which would mean the action was routed to the wrong node. The consent-gate part stays as it is.

The Chromium test needs an input that exists in the shipped form. I pick the "skip-after-sunset" checkbox. Its starting state comes from the shipped defaults, and the test should not depend on them. So the script flips it, dispatches change and records the new state in a data-ticked attribute on body. The assertion reads that attribute from the dumped DOM and expects set-value with exactly that boolean, unquoted. The DOM must also hold the form root and the "study-times" node.

Other tests should now rely on the same shipped shell, and a separate suite can cover the shadow study's own behaviour. Any test that depends on the study allowing edits is probably affected by the switch to active shell as well. The BIM live test is one I want to look at, to make sure preview and apply still hold after the change.